Several macro-driven actions in this views class misbehave. Cancelling the settings form leaves the running macro stuck because its step never completes. A recalculation or check that succeeds reports step completion twice, and one that fails still lets the macro carry on as though it had succeeded. Switching the filter fails when the header table has no CHANGE column. Showing only non-hidden rows can wipe out an existing row filter. The last-checked value is read from the wrong table. Macros should finish or abort cleanly, and filters and header state should stay correct.

The macro handling is the most serious part. When the settings form returns null, the method returns without calling `macro.InvokeStepComplete()`, while the earlier exits in the same method do complete the step. A macro that reaches this form and is cancelled therefore never advances. I will call `InvokeStepComplete` before that return and update the comment, which currently describes the old asymmetry as if it were intended.

The recalculation and check handlers call `macro?.InvokeStepComplete()` inside the try and then `macro.InvokeStepComplete()` again after the try/catch. A success completes the step twice. A failure, once the error is shown, falls through to the trailing call and completes the step as though nothing went wrong. I will remove the inner call so the trailing one is the only success path. In the catch, after `ErrorHelper.ShowAndLogError`, I will call `macro.InvokeTaskComplete(true)` and return, so an error ends the macro task. That the `true` argument marks an aborted or failed task is my reading and still needs a look. The trailing call already dereferences `macro` without a null check, so the catch follows the same assumption. Whether `macro` can actually be null in these handlers is worth confirming.

The smaller fixes are these. The filter-switch code writes `CHANGE` to the first header row without checking the column exists, so I will guard that write with `Columns.Contains`. The `AcceptChanges` call and the `IsDataChanged` reset after it stay as they are. In the hidden-row filter, the else branch assigns `"HIDDEN=0"` and discards whatever `df.RowFilter` already holds. I will assign it only when the filter is empty. The condition on the preceding branch still needs a look, to make sure a non-empty filter always ends up including the HIDDEN clause. The last-check comparison reads `lastCheckField` from `model.Outcome` with index 1, but the surrounding code keeps header fields in table 0. The argument is probably a table index, so it should be 0.

Tests should pin down several behaviours. Cancelling the settings form completes exactly one macro step. A successful recalculation or check completes exactly one step. A failing one completes the task and no step. A header table without `CHANGE` does not throw. An existing row filter survives the hidden-row filter. The last-check value is taken from the header table.